In the camera zoom/tilt update, the local value holding the camera's desired tilt rotation has a generic name. It is easy to confuse with other rotation state in the controller. It should be named as clearly as its position counterpart, and the camera's behaviour must stay exactly the same.

The method computes targetCamLocalPosition from camBasePosition and the zoom curve, then lerps targetCamPosition toward it. Right after that, it builds a rotation from camBaseRotation's Euler angles plus cameraTiltOffset about the x axis and slerps cam.transform.localRotation toward it. That rotation local is called plain targetRotation. The name hides that it is a local-space rotation for the camera. It may also shadow or blur into a wider rotation field on the controller, which I still need to check.

I'll rename the local so it matches the targetCamLocalPosition convention. That makes the position and rotation pair read symmetrically. The local is only used on the next line, so nothing else in the file has to change and nothing outside the method can depend on it. I'm not touching the Euler addition, the slerp factor or anything else. The camera's rotation over successive updates should stay identical, and that is all a check needs to confirm.